In FieldListAsync, the local names are misleading. The field rows are held in a variable called logQueryable, and the group-to-field link rows are held in one called fieldQueryable. A reader can easily mix up which side of the join is which. Rename them so the names say what they hold. Behaviour must stay exactly the same.

FieldListAsync queries two repositories. The _fieldRepository queryable is bound to logQueryable, and the _applyFieldRepository queryable is bound to fieldQueryable. It then filters the link rows by ApplyFieldGroupId and inner-joins them to published fields on FieldId = Id. The comment above has to explain the mismatch, which is a sign that the names are wrong. "log" probably has nothing to do with logging here. I'll name them after their repositories: fieldQueryable for fields and applyFieldQueryable for the link rows. I'll also update the comment to match. Simply swapping the two existing names would be shorter, but it would leave "log" in place and keep things confusing.

This is purely a rename. The join keys, the Published filter, and the projection where Id is the field's id and ApplyFieldId is the link's id all stay the same. So does the result for an unknown group id, which is an empty list rather than an error. The risk is a half-done rename that leaves the join pointing at the wrong queryable. A test should pin that only published fields come back, each with the correct Id and ApplyFieldId. The same naming cleanup is being applied across the other app services.